The power change window no longer builds. Its three calls that play the team power effects pass the window type to SFXPlay's PlayUIEffect under a parameter name the method no longer accepts. The window needs to compile again, and each effect should still be tied to the window's own type so it behaves as before when the power change plays.

PowerChangeWin plays three effects: E_TeamPower_1 when isShowEffect is set, E_TeamPower_2 as the moving effect, and E_TeamPower_3 on textGameObject at the end. Each calls Singleton<SFXPlay>.Instance.PlayUIEffect and passes this.winInfo.windowType as a named argument, windowType. PlayUIEffect's optional parameter is probably now named _winType, so in C# all three named arguments fail to compile. The fix in this file is to use the new name at those three calls. Other callers that pass the argument by name will need the same edit, and I still need to look for them across the project.

I could pass the value by position instead. But that ties each call to where the parameter sits among PlayUIEffect's optional arguments, and I have not checked that order. Keeping the named form and only changing the name leaves the meaning exactly as it is and stays robust if more optional parameters come before it. Nothing else changes: the sound event, the effect names, the targets, and the later moveEffect.gameObject.Destroy() stay as they are. To test, I would build the project, then trigger a power change with isShowEffect true. All three effects should appear in order and belong to this window's type, and the moving effect should be destroyed once the end effect plays.